The local variable that holds the arguments for adding the cut/fill difference surface layer is named `layerPart2`, but no `layerPart` or other numbered counterpart exists in the method. The name misleads readers and should be a plain, accurate one.

The method ends by setting `_partSurfaceDiffLayer` to `SurfaceType.DifferenceSurface` with the display name "Cut/Fill Surface". It then builds a tuple of that layer, a null `ElevationLayerVariables`, 0, false and a null `SerializableGridLayer`, and passes it with `MapControl` to `LayerAddDesignElevation.Execute`. The tuple sits in `layerPart2`. The "2" suggests a first part somewhere. It is probably left over from copying a similar block, and it makes a reader look for a sibling variable.

I'm renaming the local to `layerPart` and changing its one use in the `Execute` call. Nothing else changes: the tuple contents, its element types and the call target stay the same. A local's name can't leak outside the method, so no other code is affected. Before renaming, I'll check that no other `layerPart` is declared in the same scope, to avoid a conflict. Behaviour is unchanged, so no new test is needed beyond the project still compiling.